In the LC pumps colour mapping, index 14 gives the same pure blue (0, 0, 255) as the default branch, so signals that land there cannot be told apart by colour in plots. Index 14 should get its own distinct colour, matching the CE side.

The colour switch returns Color.FromArgb(0x0, 0x0, 0xff) for case 14, which is exactly what the default branch returns. Probably it also collides with case 1, as it does in the CE counterpart, but I should check that here. The CE code is moving case 14 to Color.DarkOrange, and this mapping should stay in step so a given index looks the same in both places. I'll use the same RGB, 0xff, 0x8c, 0x0, written through FromArgb with hex literals like every other case in this switch. The default stays pure blue.

One subtlety is that System.Drawing.Color equality also compares whether a colour is a named colour. FromArgb(255, 140, 0) is therefore not == Color.DarkOrange, even though the pixels match. A test should compare ToArgb() values, not Color instances. It should pin down that case 14 matches DarkOrange's ARGB and differs from the default branch's colour. It should also check that 14 does not clash with any other case, especially the nearby dark orange at case 11 (0xbf, 0x40, 0x0), which is a different value.